The video panel controller no longer builds. The media handler, mark data, playlist controller, URL entry handler and address input containers it depends on have all been renamed or reshaped, and this file still uses the old names. Those include the old mark collection and mark types, the handler's duration, time, unload and reload calls, and the playlist controller's add, remove and playback-sync calls. Other scripts, such as the playlist controller, also expect to reach the current panel's handler and mark collection through this controller. The file should compile against the current APIs while playback, seeking, marks and playlist behaviour work as they did before.

The controller is full of calls into types that have moved on. It stores and returns a DBMarkcollection per playlist item and reads DatabaseMark entries filtered by MarkTypes.SESSION. On each VideoPanelHandler it calls UnloadMedia, LoadDefaultTexture, GetVideoLengthInFramesInMS, GetCurrentTimeMs and Reload. It reads addressContainers[i].inputField. On the playlist controller it calls AddVideoToPlaylist, SetVideoToPlayback and RemoveVideoFromPlaylist, and it calls PlaceUrlInPlaylist on the URL entry handler. None of these match the current surface, so the fix is mainly to line this file up with it.

The mapping mostly follows from the other scripts being updated together. The mark collection type becomes MediaClip, its marks are TimelineTrigger, and the mark-type check becomes MarkType.JumpForward. On the handler, GetDuration replaces the old length call, GetCurrentTime replaces GetCurrentTimeMs, Unload replaces UnloadMedia, and Stop stands where Reload was called. Both old time calls were used as milliseconds and fed straight into the seek slider and SeekAll. I keep the new ones in the same role, because the URL handler divides GetDuration by 1000 to get seconds, which means it returns milliseconds. On the playlist controller, SetVideo, CheckTime and RemoveVideoPlaylistEntry take the places of the add, sync and remove calls, with the same arguments. The address container field becomes `to`, and the URL handler's entry point becomes AddURLVideo.

LoadDefaultTexture has no direct successor on the handler. I could add a helper back to the handler, but assigning displayUGui._defaultTexture = videoPanelDefaultTexture on the panel keeps the change in this file. The controller already holds that texture, and I need it in two places: when a removed file is unloaded from a panel, and when the last video is removed and the first panel goes blank. The Reload-to-Stop swap deserves care in SeekAll. An active panel asked to seek past its own end is still seeked to its duration and then stopped, and StopVideo does the same across all panels. I need to check that Stop leaves the panel in the paused, ready-to-seek state the surrounding code expects.

The playlist controller now gets its current time and playback rate from GetMaxLengthVideoPaneHandler and its UniqueID from GetMarkCollection, so those have to stay public. I am also adding two small public accessors. One returns the max-length handler and the other returns the current playlist item's mark collection, for callers that want the current panel or media without knowing the internals. The mark collection is null until a video has been set. GetMarkCollection dereferences currentlyPlayingPlaylistItem, so early callers have to respect that. I note it in a comment rather than adding a guard that would change behaviour.

The mark logic in the ready handler stays the same apart from the types. If the current item has marks, any JumpForward mark whose Time is at most 0.5 seeks to Value read as seconds, so 12.5 gives SeekAll(12500). The hour threshold for the time-counter placeholder stays at 3600000 ms, now compared against GetDuration. The seek-slider maximum still comes from the first panel and the current value from the max-length handler.

For testing, the first check is that the project builds. After that I want to confirm several things. A JumpForward mark at time 0 moves playback to its value in milliseconds. Seeking past a shorter panel's end leaves that panel at its last frame and not playing. Removing every video shows the default texture on the main panel. Every seek calls CheckTime with the current mark collection's UniqueID and the seek time. Setting a new item calls CheckTime with 0.